Copying an IFC import component configuration does not give a truly separate copy. Its IFC class list and its instance and type attribute lists stay tied to the source. Editing the copy can change the original, and change tracking reacts on the wrong object. Copies need their own lists.

The copy method marks the copy's IFC classes and attribute configurations as already loaded, because the copy is filled only from this object's collections. It then adds cloned attribute configurations through copy.TypeAttributes and the related properties. The copy is probably made as a shallow clone. If so, copy.ifcClasses, copy.instanceAttributes and copy.typeAttributes are the same ObservableCollection instances as the source's. Filling the copy would then add duplicates to the original. The CollectionChanged subscriptions would also still run the original's handlers.

I give the copy fresh, empty collections before anything is added to them. After filling them, I hook the copy's own IfcClasses_CollectionChanged and Attributes_CollectionChanged handlers. I subscribe only after filling so that building the copy does not trigger change handling as if the user had edited it. I don't want to route this through the lazy-load getters, because the loaded flags are set on purpose to keep them from loading.

A test should check three things. First, the source's lists keep the same contents and counts after copying. Second, the copy's lists are distinct instances with equal contents. Third, adding to the copy's lists leaves the original alone and fires the copy's own handlers.